Several tests dismiss the end-of-turn report the same way. Each one clicks the message screen's start button and then runs one frame, and the two steps are copied into every test. I want that dismissal expressed once on the test harness so the tests read clearly and cannot drift apart. Test behaviour must not change.

In this file, two tests (one saves "older" and "newer", the other runs SHORT to victory) call EndTurn. Each then clicks the "startbutton" on Utility.mMessageScreen and calls mH.Game.RunOneFrame. The same two steps appear in the harness's own start path when aPastReport is set, and again in the convoy test. If the report flow changes, for example it needs another frame or a different button, every copy has to be found and fixed.

I'm adding a small public PassReport method on the harness that does exactly the click and the one frame. The harness uses it itself, and the tests call mH.PassReport() in place of the inline steps. I'm not wrapping it into EndTurn, because the convoy test asserts on the player's MessageL while the report is still open, so dismissal must stay a separate step. Behaviour is identical, so the existing assertions are the check: trucks and units are read after the report closes, the victory screen is reached, and the turn phase is ORDERS after the report in the convoy test.